The storage core no longer builds against the reworked native engine binding. The result enum it checks after deleting, opening and connecting to a database has a different success member now. Term registration expects the atomic form of a name. Several namespaces it imports are gone or now clash, so type names like Tuple, Formula and Expression do not resolve cleanly. I want this file to compile against the new binding and behave exactly as before. That means the same exceptions on failure, the same functor byte code and the same tuple binders, so persistent models can still be created, reopened and queried.

Right now this file checks every native call result against `LSResult.LSuccess`. That applies to `Delete`, the database open that throws `ConnectException`, and `LSConnect` in the connection constructor. It turns a symbol into a register id with `ctx.Register(name)`, where `name` is a `QName`. It also builds expression-tree binders in a nested visitor, using `Tuple`, `Formula` and `Expression` as bare names. These resolve through the usings at the top: `Calbetro.Logics.Runtime.Calculations`, `Calbetro.Logics.Storage.Core.Unmanaged` and a namespace-level `using QLinq`.

The binding underneath has changed shape. Native entries now go through a typed function table. Terms cross into the engine as `LSQName` records whose fields are GC handles to an `Atomic` and its provider, and the code there converts a `QName` with `(Atomic)subject`. The success member of `LSResult` is now `OK`. So I rename the three checks. The comparisons stay `!=`, and the thrown exceptions and their arguments stay as they are.

For registration I cast explicitly with `ctx.Register((Atomic)name)` in both the `ToByteCode` overload that takes a single name and the one that takes a functor name and arity. `Register` probably now accepts the atomic form, or has overloads that make a bare `QName` ambiguous. The explicit cast picks one deliberately and matches how the new marshalling code converts names. I could add a `QName` overload to the transaction instead, but that widens the transaction's surface just to save a cast in two places. Keeping the conversion at the call site makes it visible that the engine works on atomics. I still need to check that the `QName`-to-`Atomic` conversion keeps registration ids identical, because stored byte code depends on them.

The imports are where I would rather be explicit than clever. I drop `Runtime.Calculations`, `Storage.Core.Unmanaged` and `QLinq`, which this file should no longer need. I qualify `Tuple` as `Logics.Tuple` in the private `ToByteCode`, in both the `Variable` and the `TypeAs` of the list binder, and in the `Visit` overload. I qualify `Formula` as `Logics.Formula` in `RegisterFunctor`, and add an alias so `Expression` means `System.Linq.Expressions.Expression`. `using System;` brings in `System.Tuple`, and something else reachable probably also defines a `Formula` or an `Expression`. Relying on name-lookup order between enclosing namespaces and using directives is fragile. Full qualification makes the intended type unambiguous no matter what else appears later. The `using static` on `Expression` stays, so the `Block`, `Assign`, `Return` and `Label` factory calls are untouched.

One edge case needs care: the list binder's null check. `TypeAs(value, typeof(Logics.Tuple))` must still yield null for a non-tuple value, so the binder returns false rather than throwing. If `Tuple` had silently bound to a different type, every list pattern would fail to match without any error. The qualification prevents exactly that. Other files in the storage core probably need the same `OK` rename and `Atomic` cast, and they still need a look.

A test should pin behaviour end to end. Create a persistent model with a few statements, including a decimal literal, a non-ASCII string literal and a stored list. Reopen it and check that matches by subject, by object and by list pattern return the same items, while non-matching patterns come back empty. A failing open or delete should still raise the existing exceptions carrying the result code.